The PlayerControl interop layer has no managed way to describe the native SDK's playback speed states. It also has no way to receive the decoded picture frames the SDK hands back. Without these, playback-speed control and decoded-frame callbacks can't be wired up from C#. The wanted outcome is matching definitions whose values and field layout line up with what the native library expects.

This file holds the enums and sequential structs that mirror the native SDK's headers, such as the subscribe push-type enum that ends with a MAX and an INVALID member. What is missing is the playback status enum and the decoded picture struct. I'll add the status enum with fourteen members, running from 16x backward through quarter speed to 16x forward. The first member is set to zero and each later member takes an implicit value counting up from it, because the native side passes plain integers and the order has to match the one the SDK uses. The doc comment will say it corresponds one-to-one with PlaySpeed, so whatever maps between the two probably needs a look to confirm the ordering agrees.

For the picture data I'll use LayoutKind.Sequential. The data pointer is an IntPtr rather than a byte array because the buffer belongs to native memory and its size comes from ulDataLen. The render time is an Int64. Other code in the project is moving pointer arithmetic to ToInt64 for 64-bit hosts, so the pointer field matters for struct size. A test should check that Marshal.SizeOf gives the expected layout on both 32-bit and 64-bit, and that the enum ordinals are right.